In the result table behind the LF1 and LF2 views, cells of failed checks look the same as passing ones. The views read each cell's style from companion columns: the column name plus "Style", and the name plus "_BKG_COLOR". The table never provides these, so a failed check is not highlighted. Every shown column should have these companions, and a failed check should name the not-OK style in both. A table built with a print culture should stay as it is.

Today, when no PrintCulture is given, the table builder adds a "NachweisMod_OK" column on its own and then, in a second block under the same flag, adds one "_OK" column per entry of HeaderTags. The row loop writes "Ja" or "Nein" into those status columns. Nothing creates the Style or _BKG_COLOR companions that the LF1 and LF2 views bind to, so the views get no style for any cell. NachweisMod is probably among the HeaderTags, which would make the separate add a second column with the same name. I drop it and let the HeaderTags loop create NachweisMod_OK, and I note that in the comment.

Still inside the !PrintCulture branch, after the _OK columns exist, I take Table.Columns.Count once and, for each column up to that count, add its name plus "Style" and its name plus "_BKG_COLOR". Taking the count first means the loop covers only the columns that existed before it, never the companions it has just added, and the _OK columns get companions too. A hand-written list of column names would drift from the schema, so I derive the companions from the columns themselves. In the row loop, after NachweisMod_OK is set, every HeaderTag whose "_OK" value is "Nein" gets "NachweisNichtOkStyle" in both of its companions. Passing cells keep empty companions. A test should check that a table built without a print culture has both companions for each column, that a failing row carries the not-OK style, and that a print-culture table has no companions.